Calling Clear on the alert manager does not fully clear alerts. Alerts waiting in the queue to be shown survive the call. They may appear afterwards, and their pooled instances may never go back to the pool. After Clear, no queued alert should show up, and every instance should be released.

Right now Clear walks `_alerts.Active` backwards and calls `Hide()` on every instance. It relies on each hide completing to return the alert to the pool. Queued alerts seem to be in Active already but still hidden, waiting their turn. `Hide()` on an alert that never showed probably has no hide to complete, so it likely never reaches the pool. `_alertQueue` is also left alone, so those entries could still be shown after Clear.

I'll empty `_alertQueue` first so nothing gets dequeued and shown afterwards. Then, in the same loop, I'll send instances where `IsHidden` is true to `HideImmediately()` and keep the animated `Hide()` for visible ones. I don't return queued instances directly, because the comment establishes that hide completion is what returns an alert. `HideImmediately` probably goes through the same path and may drop the instance from Active while I iterate, which the backwards walk already handles. I still need to confirm that `HideImmediately` returns the instance to the pool. A test should clear while one alert is visible and others are queued. It should then check that no queued alert is shown later and that all instances come back to the pool once the visible one finishes hiding.